The tests cover a quest whose completion changes the chapter, but nothing covers the more common case: a quest that finishes without ending its chapter. Per JOBS 12.2 and 12.7, completing such a quest (for example Quest_2, after which chapter 1 continues with Quest_3) should unlock the quests in its UnlockEventList and return to the main menu with a 1.5-second fade, with no chapter change. A regression test is needed so this flow cannot silently break.

The existing test just above checks that finishing the quest that closes a chapter produces a ChangeChapterCommand carrying the next chapter's direction data. The complementary path, where the quest does not close the chapter, is not asserted anywhere. I want a fact in the same fixture that sets CurQuestMainName to "Quest_2" and records both ChangeChapterCommand and SceneTransitionCommand with the existing Record helper. It then starts the event via DialogueManager.PlaySequence("StartEvent(Quest/Raoul)") and waits with RunUntil for the conversation to become active. It checks that Quests.CurQuestInfo.FullName is "Quest_2_1", taps through with ConversationTests.TapThroughConversation, and lets half a second run so the completion handling can settle.

The test should first establish that Quest_3's IsEventUnlocked starts false, so that unlocking is actually observed rather than assumed. Afterwards it should assert that Quest_2 is in QuestState.Success and Quest_3 is unlocked. It should also assert that no chapter command was sent, and that exactly one transition went to "MainMenuScene" with FadeOutDuration 1.5f. Requiring a single transition pins down that the menu return is not duplicated. This is a test-only addition. If it fails, the quest completion logic probably needs a look rather than the test.